Several test classes keep their own near-identical helpers for feeding input lines to the engine frame by frame and for comparing vectors within a tolerance. Some tests call the engine input directly and then count frames by hand. I want one shared way, used by all test classes, to drive input lines the same way the host does and to assert that positions are close. That removes the drift between the copies and makes failures say which input line was rejected.

Right now `LetsPlay` works out a total frame count by summing "wait N" values, and 1 for every other line. It then hands all the lines to `Host` as a StringReader, so the host does the stepping. Separately, the input-demo tests have a private `Play` and an `AssertNear` with a 0.02 default. The LetsPlay tests have their own `Near` at 0.01. The motor tests have an `Input` that only applies lines, and callers follow it with `Run.Frames`. Each copy asserts input acceptance a little differently, and none names the failing line. I will put one `Lines` helper next to `Frames` in `Run`. It applies each non-wait line through `EngineLoop.Input`, asserting with the line as the message, then runs one frame, or N frames for "wait N". I will also add a shared `Near` with a 0.01 default.

`LetsPlay` will open the scene with zero frames and then call `Lines`, so it and the other tests share one code path. I still need to check that `Host` with 0 frames loads the scene and leaves it ready for input. I also need to confirm that this ordering matches what the host does with a reader. Callers that used to do Input plus Frames(30) become a line plus "wait 29". The joystick test passes 0.02 explicitly. The existing position and angle assertions should pass unchanged, which pins down the frame count.